When a treasure hunt is opened directly from its home tile, or after it has been reset, its stations have no progress record on the phone. So they don't count as "not found": the hunt can look finished or fail to offer a start. Every station of an opened hunt should have a record, as the hunt list already ensures, so progress and restart behave correctly.

In this view, when itemData.pois is non-empty, I load the stored progress with SqlDatabase.SchnitzelJagdList into userdaten. Then I loop over the pois to work out canLast and the rest. A station with no stored row is simply missing from userdaten, so it never counts as an open station. That happens when the hunt is opened from its tile instead of through the hunt list, and after a reset, which deletes the phone's records. The fix is to fill the gaps right after loading. For each poi in sjlistw[0].pois that has no userdaten entry matching itemData.onrAsInt and the poi's onrAsInt, and only when isSchnitzeljagd holds, I create a schnitzeljagdUserPunkteItem. It is active and copies punkte, sicherheitsstufe, coordinates, maxdistance, instanceid, beacondistance and the quiz fields. Its reihung is the poi's index. I store it with SchnitzelJagdUpdate.

Building the rows from the poi data the way the hunt list does keeps both entry paths consistent. I won't special-case "opened from tile" elsewhere. Existing rows are left untouched, and only missing ones are added. A test should reset a finished hunt and check that the page shows "Starten" again. It should also check that no stored record for that hunt keeps points above zero.